When the character enters a ramp, its facing direction is lost and it snaps to a near-zero heading. Also, opening the options with Escape fails if the premium panel is inactive. Both paths need covering tests so these regressions get caught.

The ramp handler rebuilds panko's rotation with Quaternion.Euler, but it passes the raw quaternion component rotation.y as the yaw angle in degrees. That component is a value between -1 and 1, so any heading collapses to almost zero. Reading eulerAngles.y fixes this. In the ramp test I set ragdoll_panko's rotation to Euler(0, 40, 0) before "enter ramp". Then I assert that y stays at 40 and that z still becomes 20. With a starting yaw of zero, the old bug would never show up.

GameObject.Find probably returns null for inactive objects. So the options code that looks up Canvas_restore/premium_menu and restore_menu now uses a null-conditional lookup, and the existing null checks do the rest. In the Escape test I deactivate premium_menu before pressing Escape, so the test covers that path and still expects timeScale and volume to drop to 0.